The dimension browser used in the rank analysis designer stops at levels: a level node has nothing under it, so members cannot be reached there. The designer needs members to pick from, such as a member for the rows or the start and end periods, so the browser is of little use at that step. When the browser is set to show levels and members, opening a level should list its members. Opening a member that has children should list those children, and so on down. Members should load only when a node is first opened, since cubes can be large.

Today the tree builds hierarchy nodes and, under each, one node per level tagged with its Level, and nothing below that. A lazy-load handler for BeforeExpand already exists. It looks for a single "_node_Dummy_" child, clears it, and calls OnAddLevelMembers or OnAddChildMembers depending on whether the tag's type is exactly Level or exactly Member. But nothing wires it to BeforeExpand, nothing creates the placeholder, and the two loaders it calls do not exist. So the fix is to use what is there rather than fill the whole tree up front. That would query every level's members on each rebuild, which is costly on a real cube.

I will move that handler in with the other events, hook it in InitializeComponent beside AfterExpand, and give each level node a placeholder child, but only when DisplayDepth is LevelsAndMembers, so other depths keep their plain levels. The two loaders differ only in how they ask mvarCube.Members for the list, by Level or by Member. I still need to confirm that both overloads exist and what they return when there are no members. Both will feed one helper. It does nothing when the list is Nothing, adds a node per member with its Caption and Tag, and adds a placeholder only when ChildCount is above zero, so leaf members show no expand mark. The placeholder text must match exactly what the handler tests for.

Because the handler clears the placeholder before loading, a second expand finds no dummy and does nothing, so members never duplicate. The handler matches tag types exactly, so an instance of a derived type loads nothing. A test should expand a level in the designer's browser and find a member by caption. It should check that a member with children carries exactly one placeholder and that a leaf carries none. It should also check that collapsing and reopening a node leaves its child count unchanged.